Sound playback for ringing, waiting and message sounds relies on a player that, under Mono without a sound device, keeps spinning instead of finishing. Sounds should go through the media player the recordings use, and the tray tests should still confirm which file reached it.

Today Common.PlaySound stops any earlier m_Player, builds a new System.Media.SoundPlayer for the file, calls Play and traces SoundLocation. On Mono without a sound device that player spins on, so the sound never really ends. The stop-then-recreate pattern only works around that. I want m_Player to be an AxWMPLib.AxWindowsMediaPlayer, matching what the recordings show. It is created once, when still Nothing, and reused: each call sets URL and calls Ctlcontrols.play. The trace line then reads URL. Setting a new URL should replace the current media, so I probably no longer need an explicit Stop, though that is worth checking.

In the tests, the Played helper reads m_Player by reflection. Its cast has to become AxWindowsMediaPlayer, and it should return URL instead of SoundLocation, still giving "" when nothing has played. J8 writes empty .wav files and checks that each of RingingSound, WaitingSound and MessageSound reaches the player. The old comment about empty files ending at once described the SoundPlayer workaround, so it goes. The test should keep pinning that the player's URL equals the last file given.